When the stored language choice is cleared and the device's language is not one the app allows, the app keeps whatever language it had before. It should fall back to the configured default language, as it does at startup. It should also not raise a spurious language-changed notification when the culture does not actually change.

Right now the method walks `_config.AllowedLanguages`, calls `SetCulture` when the device language matches, and otherwise only applies `_config.DefaultLanguage` if `_cultureInfo` is still null. That only happens during construction. On any later call, probably through `RemoveLanguageConfiguration`, a device language such as ja-JP leaves the old culture (for example "it") in place. I want the first match to set the culture and return at once. Reaching the end of the loop then always means nothing matched, so the default is applied unconditionally. I prefer this to tracking a separate "matched" flag. The existing test that asserted the language stays "it" has to expect `locale.DefaultLanguage` instead.

In `SetCulture`, the event check compares `precultureInfo.Name` against the raw `lang` argument. The string passed in may not be spelled exactly like the `CultureInfo.Name` built from it. That would fire `LanguageChanged` even though the culture is the same. Comparing against `_cultureInfo.Name` compares like with like. A test should check the default fallback. It should also check that no event fires when the default equals the current culture.